A new document, or one that has been changed, shows up as saved as soon as its tab opens. A new web.config that holds the sections of a new site, for example, closes without any prompt, and the contents are lost. Opening a tab should keep whatever saved state the document had before. Also, swapping the engine should stop the old engine from driving version updates in this window.

CreateTabStripItem fills the editor between BeginEdit and EndEdit. Filling it marks the document as changed, so the method then sets df.IsSaved = true with no condition. For a file just loaded from disk that is correct. For a new document that comes with generated content, or one that was already unsaved, it hides the real state. CloseTab then probably treats the tab as clean and never asks to save. I'll read df.IsSaved before the tab is built and put that value back afterwards. I won't try to make the editor stop firing its change notification, because that is owned by other code. Restoring the earlier value covers every source of documents the same way.

The Engine setter only ever adds the VersionChanged handler. An engine that gets replaced still calls m_Engine_VersionChanged. I'll unsubscribe from the old engine before assigning the new one, with a null check for the first assignment, and I'll update the comment to match. A test should create a new web.config with CreateBlankFile off and check that CloseTab returns false, meaning the close is held back.